When a stored-procedure update fails, the object's data fields are still marked clean. The changes then look saved even though they never reached the database. The procedure builder and the execute step also disagree about which children take part. Fields should become clean only after the update actually runs, and both steps should include the same set of children, so that failures stay visible.

Right now, in the execute path, each ObjectData child's objectState is set to StateClean inside the loop that binds parameters, before cmd.ExecuteNonQuery runs. If ExecuteNonQuery throws, the fields are already clean. The existing comments even say that a retry after a procedure rebuild sees them clean. I will move the clean-marking into a separate loop over list that runs after the update has been attempted. It marks only children whose GetType().BaseType is typeof(ObjectData). If ExecuteNonQuery throws, that loop never runs and the state stays dirty. I am not clearing state in a catch instead, because that would spread error handling around, and putting the loop after the update is simpler. I also drop the comment about the retry relying on clean fields. The update still always runs when state.createdProcedure is set, and it no longer depends on the fields being clean.

The procedure-building code filters only on "not a relation type" and then casts to ObjectData. So it can include children that execute never binds, and the generated parameter list drifts from the one execute supplies. I will add the same BaseType check to both loops in the builder. Tests should check that a throwing update leaves fields dirty, that a successful one cleans them, and that the procedure parameters match what execute binds.